When a shift is loaded with its round profile, the overtime rounding rules from that profile don't come through. A shift whose round profile has an OT rounding row (for example 0 to 1 hour rounded to 0.5) ends up with no overtime rounding. The profile's OT and OT time-in rounding rules should load onto the shift so overtime is rounded as configured.

When loadProfile is set and entity.RoundProfile is non-empty, the shift loader picks rows for OtRounds and the time-in OT rounds, but it filters dtRatio, the ratio table, instead of dtRound. It uses CATEGORY='OT' with GENRE='' for plain OT and GENRE='TI' for time-in. Rounding rows carry the profile name in PROFILE, and they never match there, so OtRounds gets nothing from the profile. I'll switch both selects to dtRound. I'm assuming the rounding table marks the time-in variant by category rather than genre, and the surrounding code suggests a CATEGORY of 'OTTI'. I still need to check that against how rows are written to the rounding table and how the other rounding selects in this method are keyed.

The string-concatenated filter stays as it is. The Any() guard still handles profiles with no matching rows. A test should set RND_PROFILE='P1' on a shift and insert one OT row with RND_HRS 0.5. It should then assert that GetEntity returns exactly one OtRounds entry with RoundHrs 0.5. That covers both the table and the plain OT category filter.